When a collection is chosen, the search range is filled in with an end time one minute after the last reading. If that reading falls at minute 59, and especially at 23:59, the end time comes out wrong ("23:60" on the same day instead of midnight of the next day), so the last reading cannot be kept in the range. The end date and time should roll over correctly.

Today the end of the range is built from ultimaMedida.TimeOfDay, split on ':', and the minute is bumped with Convert.ToInt16(vetor[1]) + 1. The date for dateFim always comes from ultimaMedida itself. So minute 59 yields "HH:60", nothing carries into the hour, and at 23:59 nothing carries into the day. Because btnBuscar uses an exclusive upper bound, the extra minute exists precisely to keep the last reading inside. A broken value defeats that.

Rather than adding carry logic by hand for minutes, hours and days, I let DateTime do it. I take fim = ultimaMedida.AddMinutes(1) and fill both dateFim and txtHoraFim from fim. The hour and minute parts of fim's TimeOfDay already come as two-digit pieces, so I use them as they are. The seconds are dropped just as before, so 14:37:20 still gives "14:38". I move the explanatory comment up next to the calculation and mention the midnight case. A test should save readings at 23:10 and 23:59 on one day and pick that collection. It should then check that dateFim is the next day, that txtHoraFim reads "00:00", and that btnBuscar_Click keeps both readings in coletaFiltrada.